The test host's province (main menu) screen has no notification badges (free stat points, training, available chests, active totems, new equipment) and no pop-in animation on the hero button. Because of that, tests cannot check that a badge appears and disappears as the player's state changes, or that the scale tween runs and reports completion. The province screen should carry these badges and the hero button's scale-in, wired the way the real game uses them, so that both behaviours can be tested end to end.

Right now the province screen setup ends with the fighting tutorial: it attaches FightingTA under "[Tutorial]" and points its steps at the joystick, attack and block controls. Nothing builds a MainMenuNotificationsController or puts a LeanTweenScale anywhere. I want a small helper, called at the end of that setup, that builds a "Badges" object under the province and the hero's pop-in.

The controller reads its serialized fields, and probably also player data, when it wakes or is enabled. So I create "Badges" inactive, add the controller, and assign its fields before activating it. The four notif fields take Slider components, and newEquipNotif takes the child's RectTransform. The field names have to match the controller exactly, including the "avalaibleChestsNotif" spelling. If PlayerDataManager.PlayerData is null, I skip the whole thing rather than let the controller fail. LeanTweenScale sets localScale to startScale in OnEnable and starts the tween there, so the "Hero" object needs the same treatment. I deactivate it, add the component, set startScale to 0.8, endScale to one and time to 0.3, then reactivate it so the tween starts with real values.

A component added at runtime gets no serialized UnityEvent, so OnComplete would stay null. The tween also never forwards completion today. LeanTweenScale therefore needs OnComplete initialised to a new UnityEvent, and the tween needs to pass OnComplete.Invoke to setOnComplete. The tests should check two things. The freeStatPointsNotif badge should be hidden when stat points are zero and shown after one point is added. Re-enabling the hero should reset its scale to 0.8, and after the tween runs the scale should be one and the completion callback should have fired exactly once.